A data block that is exactly the expected length, 24 bytes when starting at index 0, is rejected. Its diagnosis flags stay zero and all readings stay NaN, even though every needed byte is present. Such a buffer should be parsed normally. A buffer that is actually short should still be ignored.

The constructor parses only when bytes.Length is strictly greater than startIndex + DiagnosisLen + 4 * floatByteLen. It then copies DiagnosisLen bytes starting at startIndex, and probably reads four 4-byte floats after them, though I still need to check those offsets. The last byte read sits at index startIndex + DiagnosisLen + 16 − 1, so a buffer of exactly that total length is complete. This is an off-by-one: the strict comparison demands one spare byte that is never used. The comment repeats the same error by saying the buffer must be "longer than 24 bytes".

The fix is to change the comparison to >= and reword the comment to say "at least 24 bytes". Everything else in the parsing stays as it is. Tests should pin down three cases with startIndex 0: a 24-byte buffer is parsed, a 23-byte buffer leaves the flags zero and the readings NaN, and a null buffer still does the same. I would also add a case with a non-zero startIndex and a buffer of exactly the needed length.